Underlined text in printed output comes out without its underline when the program runs on Mono, while on Windows it prints correctly. Anything formatted as underlined loses that emphasis on Linux and macOS. Underlined fragments should show a visible underline on every platform, placed under the text and as wide as the text itself, so that printouts look the same everywhere.

Today each fragment stores its text, font, position and row. When a fragment is added, its width is measured with Pomiar.MeasureString and used only to move x forward, then thrown away. Draw hands every fragment straight to g.DrawString with its own font and relies on GDI+ to paint the underline. Mono's GDI+ paints no underline, so underlined fragments look the same as plain ones there. I can't fix Mono, so for fonts with Underline set I will draw the line myself. To get the same result on every platform I also strip the underline style before calling DrawString. Otherwise Windows would show two lines.

The line has to be exactly as long as the fragment. The width is already measured when the fragment is added, so I will store it in the fragment as Szerokosc and reuse it when advancing x. That keeps spacing and line length consistent and avoids measuring again at draw time. The vertical position will be Polozenie.Y plus Font.GetHeight(g) minus one, which keeps the line inside the text's row. The temporary non-underlined font has to be disposed, so I create it in a using block. Plain fragments keep the direct DrawString path, and Format is still passed for both. A test should render an underlined fragment and confirm there is one dark line under the text whose span matches the measured width. Non-underlined text should stay unchanged.